The extended combo box class declares its own private copy of the Win32 COMBOBOXEXITEM structure, even though the project already has a shared definition of that structure for its Windows interop code. Two definitions of the same native layout can drift apart, and the local one types the text pointer as a raw byte pointer rather than the project's usual string-pointer type. The class should use the single shared structure definition. Inserting items and reading back an item's stored value must behave exactly as they do now.

Today cComboBoxEx declares a protected nested struct, _ComboBoxExItem, with sequential layout. Its fields are mask, iItem, a byte* pszText, then cchTextMax, iImage, iSelectedImage, iOverlay, iIndent and lParam. InsertItemEx allocates one with RT.MemAlloc sized by sizeof, fills the mask from the CBEIF_ flags, stores the string from RT.StringAlloc as pszText, sets the image, overlay and indent fields, and sends the insert message. _GetlParam allocates the same struct, sets mask to CBEIF_LPARAM and iItem, sends CBEM_GETITEMA, and reads lParam back when the send returns nonzero.

The need is duplication. The project already has _winCOMBOBOXEXITEM as its shared mapping of COMBOBOXEXITEMA, and the text field there is an __Psz, the project's usual wrapper for a native string pointer. I will drop the nested struct and use _winCOMBOBOXEXITEM in both methods. In InsertItemEx the text pointer then becomes new __Psz((IntPtr)ptr) instead of a byte* cast. I would rather switch to the shared type than keep the local copy and merely check it against the shared one, because only one definition can then exist to keep correct. Every other line in both methods should stay as it is, since they only need the field names, which are the same in both structures.

Some details need checking before I rely on this. sizeof(_winCOMBOBOXEXITEM) has to match the native layout, or MemAlloc hands the control a buffer of the wrong size. __Psz has to be blittable and pointer-sized, or the fields after pszText will sit at the wrong offsets. The shared lParam field also has to convert to int where _GetlParam returns it through the ternary, so I need to confirm its declared type. _ComboBoxExItem is protected, so subclasses may refer to it. I still need to search the project for other uses before deleting it, and redirect any I find.

A test should insert several items with different images, indents and values, including nPos = -1, and confirm each appears with its text. It should then check that _GetlParam returns each item's 1-based position in aValues, and 0 when the item cannot be read. That pins the layout down: a wrong offset would show up as garbled text or a wrong value.